After the FTUE skip prompt shows its own custom yes/no captions, the Android back-button quit popup reuses the shared GenericPopup buttons and keeps the skip prompt's labels. The quit prompt should show its usual captions again, so players aren't shown wrong choices when exiting.

GenericPopup keeps its yes and no buttons as static fields shared by every popup. The yes/no path overwrites their SpriteText captions with button1Txt and button2Txt. ClosePopop only deactivates the buttons and never touches their text, so the custom captions stay on the buttons. A later popup that expects the prefab's default labels, such as the Escape exit prompt, then shows the skip prompt's wording. My fix is to save the original captions the first time a custom caption replaces them, and to write them back in ClosePopop. I check for null before saving so that two custom popups in a row cannot capture the first popup's caption as the "default". On restore I call GetComponentInChildren with includeInactive true, so the restore still works if the button's label object is already inactive.

In the existing FTUE-complete test, I'll press Escape after the FTUE finishes. The test should check that the popup's msg1 shows the android_exit_popup_msg text and that the skip_text string appears nowhere on the screen.